With the quality (QLT_GR) border type, a flat, uniform picture should produce an all-white result: there are no edges to trace. When the picture has to be padded, for example a width of 31, the new strip past the old edge is not filled from the picture. The tracer then sees a false edge along it. I want uniform images to give no border at any size.

The expansion code that grows m_mirror to the padded size only writes the corner block, where both the new column index and the new row index lie past the old edges. Its own comment says that the strips past a single edge keep whatever the new iImage holds, and that nothing at all is written when only one dimension grows. So an image that needs one extra column, like width 31, gets a column that does not match its neighbours. The edge pass probably reads that as a sharp step and draws a border on an image that is otherwise flat. The fix is to mirror in two passes: first the new columns across the old width, then the new rows across the old height, reading from the already-extended columns. That fills both strips, and the corner is mirrored as well. I call Mirroring on iExpand for each axis rather than extend the nested loop with extra cases. The reflection rule does not stay the same: the old loop read column 299 for every new column, since mi and i grow together, while now column 300 reads 299, 301 reads 298, and so on.

For the test, I give the Output helper an optional width that defaults to 30, so the existing cases keep their bitmap size. Then I add a QLT_GR case at width 31 and assert that every pixel of the dialog output is white.